The node setter in the OPC UA channel edit dialog detaches the grid change handlers on two separate paths, once for a node that fails the cast and once before loading a valid one. I want a single detach point in that setter, with no change in behaviour.

Right now the setter casts the incoming value to OPCUAChannelNode with an as-cast. If the result is null, it calls DeleteGridRefreshEvents and returns. Otherwise it falls through, calls DeleteGridRefreshEvents again under the comment about not writing loaded values back, and then runs InitMe and fills the controls from _opc. Both paths detach the handlers, so the null branch only duplicates the call. That makes it look as if the handlers matter differently in the two cases, and a later edit could easily update one call and miss the other.

I will call DeleteGridRefreshEvents once, straight after the cast, and only then bail out when _opc is null. The order of effects stays the same: the field is set, the handlers are detached, and for a null node InitMe and the control filling are skipped. I am keeping the early return rather than wrapping the loading code in an if block, because that keeps the long assignment section flat. A test should set the property to a non-OPCUAChannelNode value and check that no handlers are attached and that a later SaveData leaves the previous node unchanged. It should also check that a valid node still loads its ServerCertificate into the text box without writing it back.